In the admin view's user list, each row's remove link shows the row's IsSelf value instead of readable text. The recent-audit box is also bound straight to a string for its visibility. The link should read "Remove", and the audit box should appear only when there is audit text.

Today the remove button in each user row takes its Content from a binding to "IsSelf". The link therefore displays that property's value, probably True or False, rather than an action label. That binding looks like a slip, perhaps meant for visibility or enablement. I am not repurposing it here. The label should be the fixed text "Remove". The Command binding through ElementName "Root" stays as it is.

The audit box binds Visual.IsVisibleProperty directly to "RecentAudit". A string cannot become a bool, so the binding fails and visibility does not follow the text. I'll add StringConverters.IsNotNullOrEmpty as the binding's converter, which needs the Avalonia.Data.Converters using. Null and empty strings both hide the box, so a row with no audit history takes no space. A non-empty log stays visible and capped at MaxHeight 160. A test should check that the button content is "Remove", and that the audit box is hidden for null and empty RecentAudit and shown when it has text.